During the database schema update, the view-recreation phase reports success even when a view fails to rebuild. Each view's recreation result is thrown away, so the progress events and the overall outcome still say everything went fine after a broken view. Failures need to show up in the reported status so a failed migration is visible to whoever runs it, rather than leaving a half-updated database that looks healthy. A later failure must not hide an earlier one.

In the view-recreation block, each view object (CustomerAddressView, CustomerAttributesView, and so on through InternalContactReportView) is built with null arguments and RecreateView(connection) is awaited. The call is awaited, which suggests it returns a task with a result, and its use in a boolean expression would only compile if that result is bool. Right now the result is ignored. SendEvent(step++, maxSteps, success) then passes along whatever success already held from the steps before the views. So a failed view never lowers success, and the events and probably the final return value stay true.

The fix is to fold each result into success. I write it as success = await view.RecreateView(connection) && success, with the call on the left. That way every view is still recreated even after an earlier one fails, because && short-circuits only on its left operand. Writing success && await ... would skip the remaining views once one failed, and I want all of them attempted so one bad view doesn't leave the others stale. Once success turns false it stays false, so an early failure isn't covered up by later successes. I am not adding an early abort. The rest of the migration is structured as "run every step, report success per step," and I keep to that.

The step counting stays as it is. The final SendEvent still uses step without incrementing it. A test should make one view's RecreateView return false and then check three things: every later view is still called, every later event reports false, and the overall result is false.